The DMS-e service class builds the request XML for four lote operations: sending the lote, querying its status, querying its critique, and requesting the guia. It does this through the layout 1.00 builder, which lives in the business layer. From inside the service namespace, the unqualified name used at those four call sites does not reliably reach that builder. We want every one of the four operations to use the business-layer layout 1.00 generator. Error handling must stay as it is, so a build or parse failure is still reported as Inconsistente before anything is sent.

Each of the four service methods creates the XML in a try block by constructing DMSe100 with the connection and calling one of its generators. The methods are GerarXmlEnvioLote, GerarXmlConsultaLote, GerarXmlConsultarCriticaLote and GerarXmlSolicitacaoGuia. The same block then loads the result with xmlEnvio.LoadXml. The code uses the bare name DMSe100 and lives in DrateVio.Virtual.Services.DMSe. The builder I want is declared in DrateVio.Virtual.BLL.DMSe.v100. The service namespace is searched first, so the bare name probably binds to something else in that namespace, or to nothing at all. I still need to confirm which.

A using directive looks like the obvious fix, but it is fragile here. There is also a DrateVio.Virtual.BLL.DMSe namespace, which holds Tecnosistemas100. Inside Services.DMSe, a partly qualified form such as DMSe.v100.DMSe100 would have its first segment resolve to the enclosing Services.DMSe, not to the business layer. An import could also clash with a type of the same name in the service namespace. Writing the full name DrateVio.Virtual.BLL.DMSe.v100.DMSe100 at each of the four constructions removes any doubt about which class is built. It also touches nothing else in the methods.

The target class takes the connection in its constructor. Its four public methods have the same parameter order the service already passes: grupo, empresa, uf, tipo de documento and número do lote. So no arguments change. The status, critique and guia requests are small documents built from the protocol of the lote's first declaration and the CNPJ of its branch. If the declaration is missing, its lookup returns a new one with zero keys instead of throwing, so that lookup sends no exception to the existing catch. That keeps the documented behaviour: a failure to build or to parse is treated as Inconsistente before anything is sent.

A test should call each of the four operations on a prepared lote and check the XML handed to the web service. The status request should have the root pedidoStatusLoteDms, the critique request pedidoCriticaLoteDms, and the guia request pedidoGuia. Each should carry the protocolo and docRemetente elements. The send operation should produce the serialized lote. A lote whose first document has no declaration gets a new declaration with zero keys from the lookup instead of an exception.